The projected RcsServiceKindSupportedChangedEventArgs wrapper in Windows.ApplicationModel.Chat is incomplete. Its members read an inner object reference that has no backing storage. Nothing can wrap a native object of this class. It defines == without a matching !=, which C# requires. As a result the class cannot be built, and the runtime cannot hand these event args to managed code. The wrapper should hold its native reference, be constructible from one, expose its default interface, and support both equality operators, in the same way as its sibling Chat classes.

Today ThisPtr returns _inner?.ThisPtr and falls back to the IWinRTObject NativeObject. The IRcsServiceKindSupportedChangedEventArgs property wraps _inner in a SingleInterfaceOptimizedObject, and operator == compares the two ThisPtr values. But _inner is never declared. There is also no constructor that takes an IObjectReference, which is where marshaling would go for a native instance. On top of that, == alone fails to compile without !=. The class simply lacks its core plumbing.

I'll declare _inner as an IObjectReference that starts null. I'll add an internal constructor taking an objRef. It calls As with the IID from GuidGenerator.GetIID on the helper type of the default interface, so the stored reference is the default-interface one. Before, that interface view came from the existing property on every access. Now _default is backed by a Lazy that calls that property on first use, so no view is built until someone needs it. I'll define != as the negation of ==, so null handling stays in one place: a null side counts as IntPtr.Zero, so two nulls are equal. The doc comment describes a sealed class with no overridable interfaces, so IsOverridableInterface can just return false. ChatRecipientDeliveryInfo, RcsTransport, ChatSyncManager and ChatSearchReader get the same treatment.

Tests should construct the class from an object reference and check that _default resolves on first access. They should also check that == and != agree in every case: both null, one null, two wrappers around the same native pointer, and two different objects.